When a row is loaded under one alias and then appears again as a row of a list under another alias, the list entry is never read. MetierMarque's "lien" beside "lienfourmarque" is one case. The list then shows incomplete data. List rows should always load in full.

Today, when a row's ID is already in DicClassTable, the loader never reads it again. It points the parent's link number and the child entry at the data already loaded, then returns. That shortcut is right for a parent's own child, but it is wrong for a row belonging to a list. If the same row was first loaded under another alias, such as MetierMarque's "lien" beside "lienfourmarque", the list instance is left unread. I tell the two apart by checking whether the instance is a value in _Parent._DicTable. It counts as a list row when there is a parent and that parent either has no _DicTable or does not hold this instance in it.

Only non-list rows take the shortcut. List rows fall through and are read in full. Because a list row can now reach the registration step with an ID already present, Add has to be guarded with ContainsKey so it does not throw on a duplicate key. The first instance stays registered. A test should load a row through one alias and then through a list under another alias. It should check that the list row's data is complete and that nothing throws. It should also check that an ordinary child still reuses the existing data.